When the working folder is already in use by another user and Ctrl+Shift is not held, the program shows the warning and then takes the lock over for the current user. Instead, it should close after the message and leave the other user's lock in place, so two people never work in the same folder. Also, choosing to download a new version should close the program cleanly.

Today, in the user-lock check, a stored user that is non-empty and different from `userActif` triggers the message. Only the Ctrl+Shift branch can reach the inner `Close(); return;`. Without those keys, execution falls through to `_srvParam.EnregistrerUtilEnCours(userActif)` and overwrites the other user's lock, which is the reverse of what we want. I'll add an `else` branch that sets `HAPI.Etat.ConflitUtilisateur`, closes and returns before the save, and I'll rewrite the comment to match. I set the flag rather than just closing because the shutdown path probably clears or rewrites the stored user. That path still needs a look to make sure it checks the flag and leaves the lock alone.

Separately, the update prompt calls `this.Close()` right after `Process.Start`. That code probably runs off the UI thread, so I'll marshal the close through `Invoke`. A test should call `GererVerrouUtilisateur` on load with another user stored, without Ctrl+Shift. It should check that exactly one dialog appears, titled "Répertoire de travail utilisé par un autre utilisateur", that `ConflitUtilisateur` is true, and that the stored user is unchanged. It should reset the flag afterwards.